Each repository tab's views (file status, log, search, stash) exist only after the user has switched to them once. Until then the tab hands back nothing for them, so any code or binding that reaches for a view the user has not opened yet gets nothing and either fails or has to build the view itself. Asking a tab for one of its views should always return a working view, built on first request. Routine refresh and deactivate work should still not build views nobody has asked for, since each view costs repository reads to set up.

Right now the tab's four views are plain properties. FileStatusVM, SearchVM and StashVM have private setters, and LogVM has a public one. The only place that fills them is the CurrentRepoView setter. On switching to a mode it checks for null, builds the view, and for file status calls RefreshStatus and for the log starts InitAsync. Reading FileStatusVM, LogVM, SearchVM or StashVM before the user has visited that mode therefore yields null. That is the gap. Creation is tied to the act of showing a view, when it should be tied to the act of asking for one.

I want each getter to own the creation, with a private backing field behind it. FileStatusVM builds through ChangeSetViewManager.GenerateViewModel and runs RefreshStatus once, the same as before. LogVM builds a LogViewModel with the dispatcher and fires off InitAsync. SearchVM and StashVM can be simple null-coalescing assignments using the same constructors the switch uses today. The switch in CurrentRepoView then just assigns CurrentViewModel from the properties, still calling StashVM.Activate for the stash case. It no longer needs the local app variable. I am keeping LogVM's public setter because something may assign it from outside. Its setter writes the backing field, so assigning null makes the next read build a fresh log view. That seems acceptable, but the callers of the setter still need a look.

An alternative would be to build all four eagerly in the constructor. The existing comment and the per-mode null checks make it clear the views are meant to be built only when needed, and the log and file status views start repository work as soon as they exist. Eager creation would put that cost on every tab opened. Lazy getters keep that economy and remove the null.

The subtle part is every internal caller that currently uses the null-conditional pattern on these properties: Deactivate, Refresh, RefreshViews, the teardown that unhooks Repo events, and the stash deactivation at the start of a mode switch. If those keep going through the properties, the getters would build views only to refresh or deactivate them. A background repo update would then spin up a log view and a file status scan for a tab the user never looked at. So all of those must read the backing fields directly: _fileStatusVM, _logVM, _stashVM. Refresh should keep its type check, now on _logVM being a LogViewModel, so an externally assigned ILogViewModel is left alone. The stash deactivation in the mode setter only runs when the current mode is Stash, so _stashVM is set there anyway. Using the field is still consistent.

One more edge case: the FileStatusVM, LogVM and StashVM getters now touch AppRoot.Current and its managers whenever they build a view, not only during a mode switch. Any early read, for example from a binding during construction, needs AppRoot.Current to be ready. That is probably true by the time tabs exist, but it is worth checking.

A test should pin down a few things. Reading FileStatusVM on a fresh tab returns a non-null view. Repeated reads return the same instance and refresh status only once. Switching to FileStatus afterwards reuses that instance. Calling Refresh, RefreshViews or Deactivate on a fresh tab must not create any of the views. Switching to Stash must still activate the stash view, and leaving Stash must still deactivate it.